The forms share a set of misspelled or misleading member names. The backing fields are called akutellebenutzerid and aususgangsform, and the database connection is exposed as verString, documented as a connection string, although it holds a SqlConnection. This confuses anyone reading or extending the forms. The names and the doc comment should say what they hold and match the project's capitalisation, consistently across all forms, with no change in behaviour.

Each form declares the same trio of members. The first is an int field, akutellebenutzerid, behind AktuelleBenutzerID. The second is a SqlConnection field, verstring, exposed through a public property verString whose summary says "Verbindungsstring zur Datenbank". The third is a Form field, aususgangsform, behind AusgangsForm. In the Shown handler the form copies verString from the MainForm it was opened from. The typos are harmless at runtime, but verString misleads twice: it is a live connection, not a string, and its lowercase initial breaks the PascalCase used by every other property, such as AktuelleBenutzerID and AusgangsForm. I want to rename the fields to aktuellebenutzerid, verbindung and ausgangsform. The property becomes Verbindung, with the summary "Verbindung zur Datenbank".

The property rename is the part that ripples. verString is public, and the Shown handlers read it off MainForm, so MainForm has to get the same rename. Any form that passes it into a SqlCommand, as the booking-entry form does, has to follow too. I would rename everything in one sweep rather than keep an obsolete alias, because I don't expect callers outside the project. That is worth confirming with a project-wide search for verString before building. The fields are private, so their renames stay local. No behaviour should change, and the values are still copied once on Shown. A clean build is the main check. A test could assert that a form shown from a MainForm ends up with the same SqlConnection instance in Verbindung.